In a mission with more than one level, the enemy pool's counting adds the later levels' player points onto the first level's own PlayerPath list. The first level's path then grows with points that belong to other levels, and the player can walk the wrong route. Counting should leave every level's path as it is.

The pool-sizing method takes levels[firstLevelIndex].GetComponent<PlayerPath>().PlayerPoints by reference. It then collects the later levels' points into it, probably through AddRange inside the loop from firstLevelIndex + 1 to levels.Count. Since this is the first level's live list, its path is changed in place. In a two-level mission the first path probably runs on into the second level's points, so the player can go back over them or head to a point that isn't part of its own level.

The fix is to start from a new List<PlayerPoint> built from the first level's points. Counting still sees every level, and no level's path changes. Everything after that line stays the same. A test should build a two-level mission, with the second level having its own starting point, and check that the player goes through the second level and never walks back. It should also check that no exceptions are thrown.